The reticle, hit-indicator and grenade-indicator scaling code in the HUD rendering names its variables in a confusing way. The 16:9 aspect factor is stored in a variable called "scaleX". The real horizontal scale is called "scaleY", and the real vertical scale is called "scaleZ". Anyone reading or tuning these overlays gets misled about which axis each value controls, which makes aspect-related fixes error-prone. I want the names to match what they mean: an aspect factor, an X scale and a Y scale. Rendering output must stay exactly the same.

Right now each of the three HUD overlay blocks builds a scale matrix from three locals. These are the reticle block, the hit-indicator block under `!m_InMenu`, and the grenade block. In every case the first local holds the constant 1.7777778f, which the comment calls the 16/9 aspect factor. The second holds the base size: m_ReticleScale for the reticle, 0.8f for the indicators. The third is that base size times the aspect factor. Matrix.CreateScale is then called with the second and third locals as its X and Y arguments, and 1.0f for Z. So the variable named "X" never feeds the X axis, "Y" feeds X, and "Z" feeds Y. The math is fine. The names are shifted by one axis, and that is the whole problem.

Other ways to fix this exist. I could inline the constant, or hoist one shared aspect field, since the same literal appears three times. Either would change more than the naming and invite arguments about where the value should live. I'll keep the structure as it is and rename in place. The aspect local becomes `aspect`, `indicatorAspect` or `grenadeAspect`. The base size becomes the X scale, and the product becomes the Y scale. The CreateScale calls then read naturally as (scaleX, scaleY, 1.0f). Keeping one aspect local per block also keeps each block readable on its own.

One spot needs care. Further down, the ammo-counter quad reuses the grenade locals: it scales the grenade "Y" by 0.2f and the grenade "Z" by 0.058f. After the rename those become grenadeScaleX * 0.2f and grenadeScaleY * 0.058f. The values passed are identical, because I'm swapping names, not values. I need to update that call too. If I miss it, the file won't compile, or worse, it picks up the aspect-scaled size if a stale name happens to still exist. The ammo translation of (0.475, -0.74, 0) stays untouched.

Beyond that, the render-state settings, technique selection and vertex setup in each block don't change. These are method locals, so nothing outside the file can reference them. I should still search the rest of the method for any other use of the old grenadeScaleZ or indicatorScaleZ names before I'm done.

For testing, the point is that nothing visible moves. A screenshot comparison of the HUD would pin that down. It should cover the reticle, an active hit indicator, a grenade indicator and the ammo counter, captured before and after at a 16:9 resolution, and the images should be pixel-identical. A cheaper check is to assert that each world matrix handed to m_matWorld has the same diagonal as before. For the reticle that is (m_ReticleScale, m_ReticleScale·1.7777778, 1). For the indicators it is (0.8, 0.8·1.7777778, 1). For the ammo counter it is (0.16, 0.8·1.7777778·0.058, 1), with its translation intact.